The older configuration library, which the program still relies on to open old-format files, cannot be used as is. Other parts of it refer to device categories, detector states and event kinds by names its enums do not define. The library should accept those names so old files can be imported again.

DetectionProfile names detector states disabled, normal, Warning, Fire, FireTest and FireTest2. The detector-state enum only has the Dutch names: DetectorUitDienst, Rust, VoorAlarm, AlarmNiveau1, AlarmNiveau2 and AlarmNiveau3. Device.InitEventData likewise uses Fire1, Fire2 and Error, and probably also Security and OutOfService, none of which the event enum defines. Other code probably uses SIREN and SOUNDER_VISUAL as device categories too. I will add the English names as aliases with the same values rather than renaming the Dutch members. Old XML files store enum names, and other callers may still use the Dutch ones. Security and OutOfService take the next free codes, 0x05 and 0x06. I append SIREN and SOUNDER_VISUAL after SIRENGROUP so the implicit values of the existing categories do not shift.

One risk is that aliases share values with existing members. XmlSerializer and ToString may then write an alias name instead of the original. I need to check that saving still writes names that older readers accept. A test should write a file in the old format, read it back, and confirm that the devices, zones, groups and categories survive, for example that SOUNDER and MANUAL_CALL_POINT come back unchanged.